Trigger volumes in the test scene only react when a test calls `SendMessage("OnTriggerStay")` or `SendMessage("OnTriggerEnter")` on them by hand. So the push trigger and the Russia impact snow are never tested against real overlaps. A body that moves into or out of a trigger should produce the enter and stay callbacks on its own, frame by frame: enter once on arrival, stay on each later frame while inside, and nothing after it leaves. Then these behaviours are tested the way they run in the game.

Today the push trigger test fetches "PushTrigger" and calls `OnTriggerStay` twice through `SendMessage`. The snow test calls `OnTriggerEnter` on "ImpactSnow" directly, once with a slow body and once with a fast one. Neither test depends on where the body is, or on the simulation stepping. Whether the engine detects overlaps and dispatches trigger events is simply never exercised. The scene builder also never marks these colliders as triggers, so nothing would tell the engine to treat them that way.

I want the tests to drive the real path: place the body, advance time with `TestScene.Wait`, and let the engine decide which callbacks fire. On the setup side, the scene builder sets `isTrigger` on the PushTrigger collider and on the ImpactSnow collider (size 10×1×1). The engine side needs a look. Overlap tracking has to hold per-pair state, because enter fires on the first overlapping frame and stay only on later ones. It also has to notice exit, so that leaving and coming back fires enter again. I keep `SendMessage` out of the tests deliberately; it would hide the dispatch logic.

For the push test, I put the body 0.9 along x from the trigger and wait three frames at 1/60. One frame is entering and two are staying, so the velocity should match two pushes: −2·500·dt². I then move the body to x = 50 and wait a full second. The y velocity must not change, which proves stay stops once the overlap ends.

For the snow test, I activate stage 1 and place a body moving at −4.9 in y inside the snow volume at (3, −2, 0). I assume that position overlaps, since the snow sits at local y −2 under the stage, but I should confirm it. No splash may appear. Next I move the body out to y = 5 for a frame so the pair exits. I set the velocity to (3, −4, 0), speed 5, and move it back in. Re-entry must fire enter again and spawn one splash at x = 3, at the snow's y plus 0.5 minus 0.1. That covers the speed check and the re-arming of enter after an exit.